Every game's seat class has to seat a SmartFox user by hand: store the user name, show the display name and the cash, then reveal the seat. Clearing a seat also leaves the old user name behind. The shared base player should do this common seating itself, and games should still be able to react when ready state or cash changes.

Right now BasePlayer holds only imgAvatar and two plain auto-properties, IsReady and UserCash. HidePlayer toggles the seat, and the reset path sets IsReady false, UserCash 0 and hides the seat. Each game's Player then adds its own name and cash Text fields and its own seating code. The Chắn Player, for example, wants txtName, txtCash and UserName to come from the base. It also overrides IsReady to toggle imgReady and UserCash to refresh txtCash. So I'm moving UserName, txtName and txtCash into the base and making IsReady and UserCash virtual. That beats giving every game a copy of the Text fields, and it beats events, because each setter just updates its own UI.

I'm adding a base SetPlayerInfo(User) that reads the "DisplayName" and "UserCash" variables. It falls back to user.Name and 0 when a variable is missing, so rooms without those variables don't throw. It formats the cash with Commons.GetFriendlyNumber and then calls HidePlayer(true). Subclasses can overload it with currency-specific keys. Reset also has to null UserName so a lookup by name can't match an empty seat. A test should check the fallback values and that reset clears UserName.